Running the test suite leaves litter behind. The SECS editor tests create a "secs…" folder under the temp directory that is never deleted, and every project they open gets added to the user's recent-project list. Each test run should clean up after itself and leave the user's machine as it was.

In SecsEditorsTests the constructor builds a "secs" name with a short GUID suffix, puts the project under a temp folder of that name, and TestProject.LayOut fills it. Dispose closes the project and the form but never removes the folder. OpenProject probably records the path in the recent-project list too, so each run leaves a stale entry. FileMenuTests already works around this by deleting its folder and pruning recent entries that start with its directory, and other test classes repeat the same Guid-plus-Directory.Delete pattern.

Rather than copy that workaround into every class, I'll add one small disposable folder helper next to TestProject. It creates the directory and, on Dispose, deletes it and writes back the recent list it loaded when created. Saving the whole snapshot is simpler than filtering by prefix. An implicit string conversion lets Path.Combine keep working unchanged. The folder has to be created before the constructor body runs, which field initialization guarantees. It should be disposed after ProcProjectClose and the form's Dispose, so that nothing still holds files or adds to the list. The other classes move to the helper the same way. A test should check that the folder is gone afterward and the recent list matches its earlier state.